The test for the GM page's random-team simulation does not run on the data the game actually ships. It fills the equip, relation, ship and role tables with invented rows, and it builds a dungeon map of its own. Because of this, it can pass even when the shipped config, tables or maps would break the simulation. I want the test to start the game the way the Host does and to load the real system tables and maps. The assertions should check what the shipped config promises: five distinct heroes from the pool, the real first equip piece, and the real dungeon. The battle still has to end and replay to the same result.

Today GmSimulationOnTheShippedConfigRunsTwoRandomTeamsToAResult runs inside InGame with map id 10001, so it installs a synthetic MapItemData for that id. It then calls RolesFrom(10001, …) to make five fake roles and builds six fake equip rows in group 1 with ids from 20001. It also stubs out hero_relation, ship, equip_levelup_master and the other tables through Tables. Only the simulate_cfg.bytes file is real. Its assertions are weak. Each actor's ID only has to fall between 10001 and 10005, and the dungeon id is compared with the map the test made itself. If the shipped tables change shape or stop agreeing with the config, this test will still pass.

What I need is the startup path the Host uses. VersionCheck copies the system table, and the first scene's BindLua loads it. So I will create a VersionCheck GameObject and step the PlayerLoop until check.Ready, up to 60 steps. Then I set DataMgr.LoadedLocalCfg back to false through reflection, so that the game start inside InGame loads the config again and does not skip it. Inside the body I step until LoadedLocalCfg turns true, again up to 60 steps. The VersionCheck object gets destroyed in a finally block so it does not leak into other tests.

InGame always overwrites DataMgr's map cache with one made-up map, and that would hide the real dungeon 10001 from map.bytes. I could add a separate helper, but that would copy the scene-start and teardown logic. The simpler choice is to treat mapId 0 as "keep the shipped maps". In that case the assignment to mapsField is skipped and body receives 0. The other tests pass a nonzero id or the default 990001, so they behave the same as before. I will update the comment on InGame to describe the 0 case.

With the fake roles gone, RolesFrom has no caller except Roles. I will fold it back into Roles with a constant firstId of 990101 rather than keep a parameter nobody uses. The Scene(1, map) call and the Tables stubs go away too, because the shipped chapter and tables now provide that data.

The assertions should describe what the shipped data guarantees. The left team's hero IDs, once sorted, must equal exactly 10001 through 10005. This checks that the five heroes are distinct, not only that they fall in range. I need System.Linq for OrderBy. The first piece of the first actor's EquipmentNew must be 41001, which is the first piece of equip group 1 in the shipped tables. info.dungeonItem.Id must be 10001, taken from the real config and not from a map the test built.

The most likely failure is timing: 60 steps may not be enough for VersionCheck or for the local config to finish loading. If that happens, Load or the table lookups fail with a clear error, not a silent pass, so it is acceptable. The test also now depends on the shipped IDs 41001 and 10001. That is intended, because a change to the shipped data should make this test fail. The check that the battle ends with a BattleEnd record and that ReplayBattle returns the same ResultCode stays as it is.